The enum conversion helpers ToEnum and ConvertToEnum hold the text to be parsed in a local named just "str". That name says nothing about what the value is. I want the local to say that it holds an enum member name, so the helpers read clearly to future maintainers, with no change in behaviour.

Both ToEnum<T> and ConvertToEnum<T> turn vValue into a string with Convert.ToString. ConvertToEnum also strips hyphens and spaces from it. Each then hands the result to Enum.Parse with ignoreCase set to true and casts the result to T. The local is called "str" in both, which only repeats its type. What the value actually is, a candidate enum member name, is exactly what a reader needs. That matters most in ConvertToEnum, where the string has been normalised on purpose before parsing.

I'll rename the local to enumName in both methods and leave the expressions untouched. The Replace calls, the case-insensitive parse and the cast stay as they are, so the exceptions thrown for null, empty or unknown names stay the same too. Because the variable is method-local, no callers are affected. I'd rather not inline the expression into the Enum.Parse call, because the named local documents the intent. No new test is needed, but any existing tests of both helpers should still pass.